The Smart Rename dialog's tests do not cover two cases users run into. In the first, comments are included in the rename, and in the preview the user rewrites one step's comment so that it no longer mentions the variable, while another step's comment still does. In the second, the user renames a local that nothing refers to, types a second new name and refreshes the preview before pressing OK. In both cases OK should close the dialog without an error message, the result should be what was asked for, and a single Undo should restore everything.

The existing test opens the example file, sets a precondition that mentions Locals.Count twice and renames the local to Counter. In the preview it selects the precondition's node under the resolved embedded references, edits the expression and validates it. Then it presses OK and checks that one Undo restores the local and the precondition. A second test covers several steps whose preconditions refer to the local. Neither test ticks the comments option, and neither renames a local with no references. Those paths run through the same dialog code, but nothing pins them down.

For the comment case I want two comments that both hold the name, so that editing one still leaves the other as a live reference. I create a second step through the engine's NewStep, name it "Keep", give it the comment "Locals.Count is kept" and insert it into the main group of the first sequence at index 1. The example step's own comment probably reads "Locals.Count holds the count", which is what the Undo assertion expects back. I tick mProcessCommentsCheckBox before previewing. Then I select, under the Comments node, the child whose text contains "Check", which is probably the example step. I enter the expression box, type "This holds the count" and validate, the same way the precondition edit is driven.

After OK the edited comment must stay as I typed it. The other comment must pick up the rename as "Locals.Counter is kept". One Undo must bring both comments back alongside the precondition and the local. Checking both comments together as one array keeps the failure message readable.

MainFormHarness.Call probably reaches the private event handlers by reflection. If so, an exception inside a handler arrives wrapped in a TargetInvocationException and would skip the OK click, leaving only a confusing later failure. So I catch that exception inside the MessageBoxes callback and add the inner exception's type name and message to messages. The messages list is probably asserted empty after the dialog closes, so a thrown error then shows up as a clear failure. The existing finally block still cancels the dialog if it remains open.

For the unreferenced local I extend the multi-step test after its Undo check. I add a Number property "Spare" to the sequence's locals with NewSubProperty and call Rebuild on the VariablesViewControl so the variables view knows about it. Then I open Smart Rename on it, enter "Extra", preview, change the name to "Unused" and press mRefreshPreviewButton before OK. The finally block cancels the dialog if it is still visible with no result, so a hang or error does not leave it open for later tests. This shape checks two things. An empty preview must not break applying the rename, and the second name must win over the one that was previewed.

The assertions are that no message box appeared, that "Unused" exists after OK, and that one Undo restores "Spare" and leaves no "Extra" behind. The last check catches a refresh that applies the first name as its own undoable step. No production code changes here. If either scenario fails, the fix belongs in the dialog, and these tests stay as the contract.